Three problems in the FBox OPC server need fixing. Single-tag updates queued by TagUpdateEvent never reach the OPC server, because nothing consumes the queue. During a data-collection pass, one box returning a non-success HTTP status aborts the pass for every box after it. Building the box cache crashes on registrations whose Box is missing. Each box should be handled on its own, and queued updates should reach OPC.

The constructor creates dataValueToOpcKernel as a bounded BlockingCollection sized by MaxQueueSize, and TagUpdateEvent adds to it. As far as I can tell nothing ever starts DealDataValueToOpcKernel. So the queue fills to capacity and producers probably block, while OPC never sees the values. I'll start that consumer once, right after the collection is built, on a background thread so it doesn't keep the process alive at shutdown. A constructor is the right place because the queue exists from that point on. I still need to check that Start doesn't launch it a second time.

In the collection pass, response.EnsureSuccessStatusCode() throws straight into the outer catch, which ends the whole loop. Not checking the status at all would hide real failures. Wrapping just that call, catching HttpRequestException and logging it with the same "数据采集线程发生异常" prefix keeps the record and lets the next box run.

In the registration loop, boxUid reads registration.Box.Uid before the null-conditional CommServer guard. A null Box therefore throws before the guard can skip it, so the read has to move below the guard.

Tests should cover three cases. A queued tag update reaches the OPC kernel. A failing box in the middle of a pass still lets the later boxes be polled. A registration with a null Box is skipped without an exception.